When the server refuses a game's settlement upload, the game never ends: the end sequence starts only after a successful settlement, so the player is left stuck. A refused settlement should still end the game, and it should not show an earlier game's result.

Right now the settlement callback calls SetSettlementInfo and starts TriggerGameEnd only when result.Success() is true. On failure nothing starts the game end, so the session just hangs. There is a second problem: the settlement event is static and shared by every game. If I only move TriggerGameEnd out of the success branch, a failed settlement would end the game while still carrying the previous game's SettlementInfo, and the player would see an old score as this game's result. So on failure I clear it with SetSettlementInfo(null), and I start TriggerGameEnd after the if/else so it runs in both cases. A null SettlementInfo probably means the end screen has to handle "no result". That path still needs a look.

The test should seed the static settlementEvent with a stale score and make the backend refuse the upload by logging out the token. It should then confirm three things: the game still ends, the last activity_log/add response code is nonzero, and the end event's SettlementInfo is null.